On the home base, the troops walking the canvas never say anything, though troops are meant to have a personality that speaks. A home base troop should now and then say its line in a speech bubble over itself, with only one troop speaking at a time.

Today EntityView takes its entity, hands it to its view components, follows its transform and releases on death. It never carries the entity's model. As I understand it, a troop's personality speaks through its world model on the world's tick. With no model under the view, nothing can raise a bubble. So the view should fetch the template's prefab for the owner's faction through EntityTemplateCommonUtils.GetPrefab. It should get the model from EntityModelFactory and parent it at zero offset. Any ad hoc spawning inside the personality code would bypass the pools the factory already manages. The edge cases are an entity with no owner (faction passed as null) and a template with no prefab or no factory (no model). On release, the model goes back to its pool if it has one and is destroyed otherwise.

The config also needs a model prefab for the troops. It needs a canvas trigger on the world tick capped at max = 1, and a personality line on each troop identity. The test should wait for a SpeechBubble to appear and check that its label reads "Ready for orders!". It should check that the bubble's tracked target is a TroopViewComponent whose entity has CanvasTroopNav, and that exactly one bubble exists.